In the interop wrapper, the local variables in ChecarRetorno and in the truncation helper use unclear names like AResultado, ANumber and ANumberTrunc. This makes the code hard to read. They should get plain, descriptive names, and nothing should change about how the code behaves.

ChecarRetorno reads an ANSI string from the native pointer and throws an Exception with that text unless it equals "OK". The truncation helper builds a power-of-ten factor from precisao. It scales valor by that factor, truncates the product into a long, and divides it back by the factor. The logic is fine. The problem is the names: the A-prefixed identifiers say nothing about their role. I am renaming the string to retorno and the factor to fator. I am also dropping the intermediate ANumberTrunc, because it only holds a value that is used once.

Inlining means a long gets divided by a decimal. C# converts the long to decimal implicitly, so the quotient matches the old explicit cast. The cast binds to Math.Truncate before the division, as before. The existing comments stay, including the one about values past the long range failing at the cast. That limit is unchanged.

Tests should pin down that 12.3459 with precisao 3 still gives 12.345. They should also check that negative values still truncate toward zero. Finally, a non-"OK" return should still throw with the native message.